PathfindingManager carries bookkeeping that nothing uses any more: a counter of NavMesh rebuilds with a public getter, and a `hasPaths` query. Like similar leftovers in other singletons, these make the class look bigger and more stateful than it is. They should go, while pathfinding and NavMesh rebuilds behave exactly as before.

PathfindingManager keeps `m_iNavMeshBuilds`, which the rebuild routine increments after calling `BuildNavMesh()` on each surface, and which is exposed only through the `NavMeshBuilds` property. Nothing in the manager reads it, and I expect no caller does either. `hasPaths` only wraps `m_aoReady.Contains`. I'm deleting the field, the property, the increment and `hasPaths` rather than keeping them "just in case". A counter that no one observes is state that can drift. `isCalculatingPathsToTargets` stays because it is part of the live queue API.

The rebuild path must not change otherwise. It still builds each surface, clears `m_bObstaclesPendingChanges` and calls `resetPaths()`. `m_aoReady` remains in use, since only the accessor goes. I still need to search the whole project, including editor scripts, debug overlays and tests, for references to `NavMeshBuilds` or `hasPaths`, because any remaining reference would break compilation. The same sweep removes `Raycast.isHidden` and the cached unlock list in GameCommon. No new behaviour needs a test. A build plus the existing pathfinding checks, where an obstacle change triggers a rebuild and entities then get paths, should confirm nothing moved.